The database connection setup in ConnectDB casts each new SqliteConnection to IDbConnection, even though the class already implements that interface. This is noise that linters flag. Remove these casts so the code is cleaner, with no change in behaviour on Android, iPhone or editor builds.

In ConnectDB, the code picks a connection string by platform: Android, IPhonePlayer, or everything else. Each branch builds a SqliteConnection and assigns it to dbconn, wrapped in an explicit (IDbConnection) cast. dbconn.Open() is then called afterwards. SqliteConnection already implements IDbConnection, so the implicit upcast is enough and the cast adds nothing. I'm dropping it in all three branches, and the connection strings stay exactly as they are. The same cleanup is going through other scripts too: GetComponent<T> casts and ToString() calls on values that are already strings.

The only edge case is whether dbconn is declared as IDbConnection or as something narrower, so I'll check its declaration. If the cast were still needed, the compiler would say so at build time, not at runtime. Nothing else needs to change. A smoke test only has to confirm that the connection still opens on each platform branch.